The location suggestions panel in the Outlook add-in never shows anything. Every place that should ask for suggestions is compiled out of the build, and the panel has no way to take a request or show results. This covers a newly selected mail, a mail whose status has just been processed, and changed settings. A user who selects or files a mail therefore gets no suggested locations. The panel should load and list suggestions for the selected mail, or for a given mail id. A newer selection should drop results that are out of date, and the list should reload when settings change.

Right now the recommendation panel only has its header view model and the popup visibility toggle for the location tree. Every caller already wants to talk to it. The explorer selection handler passes a cancellation token, the email-log handlers pass a mail id or nothing (sometimes an empty string), and the settings handler awaits `RefreshRecommendationsSettingsAsync`. All of these sit inside `#if OLDER_VERSION` blocks because the panel lacks those members. The lookup itself already exists as `EmailController.MapEmailToAutoSuggestedResultsAsync`. What is missing is a panel that resolves a mail, calls that lookup and puts the results into `lstSuggestions`.

I'll add the three entry points the callers expect, all funnelling into one private async loader. An empty or null id means "use the first item of the active explorer's selection", cast to `MailItem`. Otherwise the mail comes from `Session.GetItemFromID`. That treats the callers' `""` the same as no argument, which matches how they use it. The trigger methods are fire-and-forget. Some callers invoke them from `Task.Run` or after `ConfigureAwait(false)`, so the result goes back through `Dispatcher.InvokeAsync`.

The mail lookup itself, though, runs on whatever thread called the method. That probably still needs a look, since Outlook objects dislike off-thread access. If the token is cancelled by the time the lookup returns, the result is dropped so a stale selection never overwrites a newer one. A cancellation that arrives during the lookup is not observed until it completes. Any exception is logged through `LoggerHelpSingleton` rather than escaping an unobserved task. Selections that are not mails reach the controller as null, and I need to check how it handles that.

Once the panel has these members, the `#if OLDER_VERSION` guards in the other handlers come out. Tests should pin down three things: a cancelled token leaves the list untouched, an empty id falls back to the selection, and a failed lookup is logged, not thrown.